When a mode is picked from the exam setup panel's list, the session should run in that mode, and the exam time field should appear only when it applies: hidden for Study, shown for Practice and Mock. Today nothing checks the names the panel actually hands over or how the time field reacts, so a wrong mode or a stray time field could go unnoticed.

The existing check for this builds a PracticeSession straight from the ContentPackage.EXAM_MODES names, upper-cased, and asserts IsPracticeMode, IsStudyMode and IsMockMode. That only proves the enum names are recognised. StartAsync in ExamSetupPanel builds its mode from the combo box's input text, upper-cased, and nothing guarantees that text matches the enum names. So the test that matters is one that drives the real panel. I am dropping the enum-only test and writing one that picks each mode in the panel.

The new test loads the exam into an ExamSetupPanel, puts its Root() on a Form, and shows the form, because a child's Visible only reads true once its parent is shown. It reaches _modeField and _timeField through reflection, since both are private, and sets Selector.SelectedIndex. It then builds the session the way StartAsync does, from GetInputText().ToUpper(), over the bank's enabled groups. Index 0 should be Practice, 1 Study and 2 Mock. I pick Study first so the time field has to hide, then Practice and Mock so it has to come back. That also catches a handler that hides the field but never shows it again. The panel's selection handler may need a look if any of these steps fail. The test uses a fresh database copy and closes the form at the end.